The right arrow in the garage view never reaches the 270° view. It goes 0, 90, 180, then back to 0, so the camera only sees that side if it happens to start there. Pressing right should step through all four sides: 0, 90, 180, 270, and back to 0.

The right-arrow button steps camrot with an if/else chain. A value of 0 or below goes to 90, 90 goes to 180, 180 jumps straight back to 0, and 270 goes to 0. The 270 branch exists, but nothing ever leads into it from this button. The comment above the button says the same: neither arrow reaches 270. The fix is to send 180 to yaw 270 and set camrot to 270, so that the existing 270-to-0 branch closes the loop. I'd rather make this small change than rewrite the chain as a modulo step. The "<= 0" test also catches negative values, and that is worth keeping. The comment needs rewording so it no longer says 270 is unreachable.

The test should press the right arrow three times from the start and check both that camrot is 270 and that the rotation is Euler(12, 270, 0). The existing single-press cases for 90 and 180 should stay.